The chart's secondary GDI-style rendering device is exposed under the opaque name rbjfx, which says nothing about its role. We want it known by a readable, descriptive name everywhere it is referenced, including annotation code, so the rendering paths are easier to follow and maintain.

In this annotation file the chart's secondary renderer is read in two places, both only as a null check. The first is in the Automatic sizing branch: when m_rectTextMeasured is empty and that renderer exists, it calls rbqtp(onPrimaryFactory: true) to measure text. The second is an early return when m_Chart or the renderer is null. The field is being renamed to m_rdGDI on the chart, next to m_rd, and its clip method becomes SetClipRect. So every reader has to follow the new name, or the project won't build. Keeping a forwarding alias under the old name would only keep the unclear identifier alive.

Behaviour here stays the same. Both conditions keep their shape and their null checks; only the member name changes. Other files need the same substitution, including the deferred-series clipping and the band clipping, and the logo-tile transform code in the chart. The rename probably needs a sweep for any leftover references to the old name. Existing tests of annotation auto-sizing and of rendering with and without the secondary device should pass unchanged. That shows no logic moved.